The "Edit Properties" action in the client application currently opens with the representative thumbnail, original representative thumbnail and title metadata. Users need it to present the device maker name, device model name and creator fields instead, since those are the properties they actually want to review and edit.

Right now EditPropeties builds a fixed array of metadata IDs: CtsMetaDataId_PKRepresentativeThumbnail, CtsMetaDataId_PKOriginalRepresentativeThumbnail and CtsMetaDataId_DCTitle. It then reads the asset IDs from Tag as a Dictionary<string, LrdAssetID> and returns early if that is null or empty. Thumbnails are poor candidates for a property editor, and the fields users care about are the device and authorship data. The smallest fix is to swap the three IDs for CtsMetaDataId_DeviceMakerName, CtsMetaDataId_DeviceModelName and CtsMetaDataId_Creator. The rest of the handler, including the Tag lookup and the early return, stays as it is.

I could make the set configurable, but the code already hard-codes its list, so a straight replacement fits. I still need to check that whatever consumes metaIDs later handles these IDs. They are probably string values, while the thumbnail IDs were likely binary, so any thumbnail-specific handling downstream has to cope with that. A test should check that the editor requests exactly these three IDs for a non-empty asset dictionary.